Downloading the three insurance catalogues writes its pages straight to the database rather than through the shared data layer, so the write cannot be checked like the rest of the app. The progress prompt also overstates the count: a first page of 4 rows claims 5004. Both need fixing and pinning with a test.

Today the download loop clears the reused `dt`, fills it from `GetYb91` with transaction "91", and then pushes it with a `SqlBulkCopy` built from `RunSqlCommon.GetConstring()`. That opens its own connection and skips `ZnCommon.MyDataConnection.RunSqlCommon`, so whatever the data layer does around writes never sees these rows. I'll write each row of the page through `RunSqlCommon.RunDataAdd` instead. This is slower per page than a bulk copy, but it keeps one path for writes. The comments need rewording because they talk about bulk copy and internal transactions. Earlier pages still stay written if a later one fails. The prompt's count uses `i * 5000` after `i++`, which adds a whole extra page, so it should be `(i - 1) * 5000 + dt.Rows.Count`.

For the test I'll append a `[91]` section with four rows to YinHai.ini under `ZnReadWriteIniFile.AppPath`. Then I open the download form from its menu item, press `B下载` and answer Yes. Four rows is less than 5000, so the loop runs once. The test should assert the second message is exactly "下载完成(1): 4 条,单击确定继续下载!". It should also assert that the shown rows carry YKA002, YKA003 and YAE036 in order, probably read back through the data layer.